When a keypad dialog instance is reused, confirming it once and then dismissing it with the window's close box on a later call still reports the input as accepted. Each show should report only its own outcome, so a dismissed keypad returns False.

The form tracks acceptance in mbInputOK, which is probably set by cmdOK and read after ShowDialog to decide the return value. Each entry point (ShowInput, ShowInput2 and the masked variant that sets PasswordChar) resets rtn, msDefault, the label and the text box. None of them resets mbInputOK, so the flag keeps its value across calls on the same instance. The Exit button probably clears it, but the close box bypasses that path. So a second show closed that way returns the stale True from the first.

I could clear the flag in a FormClosing handler or route the close box through the Exit logic. Resetting mbInputOK to False at the start of all three show methods is simpler and covers every way the dialog can end, since only an explicit OK then sets it. All three entry points need the reset, including the masked one. The test should reuse one keypad instance. It should confirm once and expect True with the typed text, then show the keypad again, close it by its close box, and assert False.